The tutorial tests cover the menu steps, the gift step and step 10 on restart. They do not check the manager flow. Nobody verifies that hiring the first manager brings up step 4, that choosing her face brings up step 5, or that the notice "Welcome, commander! The stars are waiting." appears on the next start once steps 1 to 4 are cleared. Step 10 can also open as soon as planet 1 is bought, which the current assertions don't allow for. The suite should cover these behaviours so regressions in the early tutorial are caught.

Right now one test walks through the whole later tutorial. It clears steps 0 and 1, buys planet 1 by tapping a bare "Btn_Yes" after a half-second wait, and taps the planet again to get step 2. It then loops over six menus, with the manager first, checking that each one opens its step. After step 9 it reopens the manager and asserts that no "Page_Tutorial_" page is on screen at all. It ends with the 300-second gift timer for step 8 and a restart that should show step 10.

The gap is the manager flow. Step 3 only proves that the manager popup opens. Nothing taps Btn_Contract on the first list item to hire, which should turn the button label into "Level up" and bring up step 4. Nothing taps Btn_CharSelect, which should show Char_Manager_01 and step 5. The welcome notice that follows steps 1 to 4 is never checked either. There is also a likely timing issue. Planet 1 opens with step 1 already cleared, so step 10 can appear right after the purchase and stay open. That would probably break the blanket "no tutorial page" assertion after step 9.

I'll split the work into two tests that share a setup. One helper brings a fresh run to step 2. It taps the unlock popup's own Btn_Yes through its full path, so the tap can't land on some other Yes button, and it waits 3 seconds instead of 1. Its comment will say that step 10 is left open. A second helper closes the current step after its wait, runs the given commands, and returns the screen. It also asserts that the closed step is gone, which every loop iteration repeated by hand before. I prefer this to stretching the single test. A failure in the manager chain shouldn't hide what happens with the menus and the gift, and both tests need the same start anyway.

The first test goes from step 2 through step 3 in the manager popup, then hire for step 4, then face choice for step 5, and closes step 5. It taps planet 1 twice with 5-second waits before opening the manager. I expect that is needed to have enough to hire, but I still need to check it against the game's costs. Then it restarts and asserts three things: the welcome notice text, step 10 present, and none of steps 0, 2, 3, 4 or 5 shown again. This replaces the old restart check for step 10.

The second test keeps the menu loop without the manager entry: planet info 7, quest 6, option 11, cloud save 12, store 9. The "once only" check now reopens planet info and asserts only that step 7 is absent. It no longer asserts that no tutorial page exists, because step 10 may still be open. The gift step stays the same, and closing step 8 goes through the helper.

The tests should pin down several things. Each step appears at its trigger. A closed step does not come back when its trigger repeats or on restart. Hiring changes the button to "Level up". The notice appears once steps 1 to 4 are done. The ordering inside the loop still matters, since each iteration closes the step the previous one opened.